The claims member filter only offers family members whose claims are already in the filtered list. With no member filter set, the page only shows the signed-in member's claims, so other family members never appear as filter choices. Every family member who has claims should show up in the filter and in the list by default.

In ClaimsViewModel, memberIdsOnClaims is built from this.Claims, which is the list after filtering. With no member filters, that list holds only the signed-in member's claims, so the member filter items come out holding just Jane. That is circular: a member filtered out can never be offered again. Building the list from UnfilteredClaims instead makes every member with claims an option. The default view should then show all of their claims, and the member filters default to enabled, so FilterCount rises from 1 to 2.

This changes many expectations. The ClaimsPage list count, the all-types count in ClaimsAreFilteredByTypeDateAndMember, and the member assertion, which must now accept any member when none is given. The UI test that switches a member off and back on now starts with "Filter and sort (2)". It turns off both members to get the warning, then turns one back on and expects the list to return. Tests should pin Leo appearing as an enabled filter and the filter count of 2.